When the engine selects everything, its selection tree ends up being the database's stored selectable-detail-object tree itself rather than a separate copy. Later changes to the selection can then corrupt the database's reference set. The selection should stay owned by the engine and leave the database's tree untouched.

Today the select-all path assigns m_SelectionTree directly from m_Database.GetSelectableDetailObjectTree(). The comment calls this cheap, "copy a pointer and go", but that cheapness is the problem. The engine and the database now share one tree object. Any later Put or removal on m_SelectionTree, for example when the user deselects something, would mutate the database's cached set of selectable objects. Once m_SelectionTree has been swapped, the engine's own tree is also gone. Instead I keep the engine's existing m_SelectionTree and walk the database tree with its iterator, using GetCurrentMoveNext, and Put each key/value pair into m_SelectionTree before RunTraversals.

One thing still needs a look. I copy into whatever m_SelectionTree already holds, so any earlier entries stay unless this path clears the tree first. I should also check whether anything relied on reference identity with the database tree. A test should select all, then deselect one item, and confirm that the database's selectable tree still holds every entry while the selection tree holds one entry fewer.